When a new menu button is added to a presentation, its default name comes from the button count alone. After a deletion, the new button can get a name that an existing button already has. Default names should always be unique within the presentation.

Right now the handler builds the name as "MenuItem" plus the number of buttons plus one, and it never checks that name against the existing buttons. Suppose MenuItem1 is deleted from MenuItem1, MenuItem2 and MenuItem3. The count is then 2, so the new button gets MenuItem3 and clashes with the one still there. The caption is copied from the name, so the clash shows up in the caption as well.

I'll keep the count-based start, so the usual case still reads MenuItem3 after two buttons. From there I'll raise the number until `presentation.Buttons.FindByName` returns null. The loop always ends, because the collection is finite. The same naming logic probably exists in the other add-button handler, and it needs the same fix. A test should delete a middle button, add a new one, and check that the name is unique and that it is the next free number above the count.